Several local variables across the string line editor are named in ways that mislead. Here a local layer record uses a capitalized name that reads like a type. The names should match what the values really are, so the code is easier to read and maintain. Behaviour must not change.

In this method a new LayerTableRecord goes into a local named Layer. The capital letter makes it look like a type or property, not a local, and it breaks the lowercase style used for the other locals such as layerName, layerId and acLyrTbl. I will rename it to layer in every place it is used. It is used when the Name and Color are set, when the record is added to the layer table and when it is passed to AddNewlyCreatedDBObject. The existing-layer early return, the cast of color to short, the UpgradeOpen call and the catch path all stay as they are.

This is part of a wider naming cleanup. Other files get the same treatment, for example oid becomes layerId, ptIndices becomes line, and counters are renamed to numExtendedAtStart and numExtendedAtEnd. A rename needs no new tests, but building the project and running any tests that already exist should show that nothing else changes.